Stepping through a block of cells by merged-cell size can run past the block's last column or row, and when that happens we still return a cell outside the block. The lookup should return null when the final step leaves the block, so callers never operate on cells outside the range.

In the column walk, the loop advances column by each cell's width and counts with num. The bounds check runs only before a step. The comment even admits that the last step can land at or beyond the block's end and that cell is still returned. The row walk has the same shape: row grows by size.Height and num2 counts steps, and then GetCell is called on whatever row it ended at. So a merged cell near the edge, or an index too large, yields a cell from outside the block.

I'd rather not rework the loop conditions. I'll add one explicit guard after each loop: return null if column is at least Width + Column, and likewise if row is at least Height + Row. This uses the same exclusive end the loops imply. A position exactly at the end counts as out of range. Callers of this method probably need a look to confirm they handle null.

Tests should cover these cases:
- an index landing on the last in-range cell returns that cell
- an index whose final step lands exactly on the end returns null
- an index whose final step overshoots via a merged cell returns null

Each case should run in both directions.